Font-family parsing builds its tokenizing regex through a global static factory. That ties the parser to one fixed regex implementation. It should instead use whatever regex factory the current rendering context supplies, so hosts with different regex engines parse comma-separated font lists the same way.

When the string representation contains a comma, this parser compiles a pattern that matches bare tokens, double-quoted names and single-quoted names. It then walks the matches and their capture groups in order. Right now the pattern is compiled through the static RegexFactory.make. Every caller is therefore bound to a single global implementation, and a host cannot substitute its own regex engine per context. The code already has an rc in scope, so I will ask rc.getRegexWrapperFactory() for the factory and call make on it with the same pattern string. I won't re-point the static factory at a configurable singleton, because that keeps hidden global state and breaks when two contexts differ.

The pattern and the match loop stay exactly as they are, so parsing results should not change. rc must be non-null here. The context type also needs a getRegexWrapperFactory accessor, and other users of RegexFactory should probably be moved over too; I still need to check those. A test should give the context a factory and confirm that a list mixing quoted and unquoted names is split through it, producing the same families as before.